In the right-panel filter view, the expander and the tool's collapsed state run independently. If a tool is collapsed or expanded from its view model, the expander on screen does not follow. A click on the expander does not reach the tool either. The tool expects to be told when an expand or collapse actually finishes, but nothing tells it, so it can end up waiting indefinitely. The expander and the tool's collapsed state need to stay in step in both directions.

Today the view's constructor calls InitializeComponent and moves into EnterState, and nothing more. FilterWrapButton's IsExpanded has no connection to the tool behind Data. When Data is a CollapsibleViewModel, it exposes IsCollapsed together with ExpandStarted, ExpandFinished, CollapseStarted and CollapseFinished commands. That pairing suggests the tool starts a transition and then waits for the view to confirm the finish. Since no view reports back, the "finished" half never happens.

My plan is to wire this up once in the constructor, and only when Data really is a CollapsibleViewModel. Otherwise the view stays as it is now. I set the initial IsExpanded to !IsCollapsed and subscribe to PropertyChanged for IsCollapsed. The handler goes through Dispatcher.BeginInvoke, because the property can change off the UI thread, and deferring also avoids re-entering the tool while it is still raising the event. In that handler I use SetCurrentValue, not a plain assignment, so that any binding or style on IsExpanded is not broken. Then I execute the matching Finished command. In the other direction, the expander's Expanded and Collapsed events run the Started commands. These events bubble from nested expanders, so I check that OriginalSource is FilterWrapButton. I also act only when the tool's state disagrees, which keeps my own SetCurrentValue call from echoing a second Started.

One thing I'm unsure about: Data must already be set when the constructor runs. If it gets assigned later, none of this wiring happens, and that still needs a look. Tests should check that the initial expander state matches the tool, that toggling IsCollapsed moves the expander and fires exactly one Finished command, and that a user click fires exactly one Started command, with no duplicate Started once the echo comes back.